Each time the subway line is generated, the turn-around loop path is built three times: once for the near end's turn and twice for the far end. I want it built once per generation and shared, with the generated track staying exactly the same and the method easier to read.

Right now the generator calls Loop() three times. The first call feeds Mirror(..., turn_length), which produces the "Line start turn" Finish node's path. The other two calls build the "Line end" Finish node, one used directly and one passed through Reversed. All three builds produce the same shape, so I'll build the loop once into a local before the start turn and reuse it at the far end. A cached field or static copy would outlive this method for no benefit, since nothing else needs the loop.

Sharing one array between several places brings aliasing risks, so I need to check a few things. Mirror and Reversed must return new arrays and must not change their input. AddNode, or whatever holds the node's paths later, must not modify a path array in place, because the "Line end" node would keep the same instance that the mirrored turn was built from. I also need to confirm Loop() is deterministic. If it varied between calls, reusing one result would change the output. A test should check that both end nodes' path points match what they were before, and that the line end's backward path is exactly its forward path reversed.